The GRN receiving UI tests only walk the happy path. On the several-lines receipt dialog they pick a substore and receive, and on the order line popup they never try viewing a work order. So nothing checks that receiving without a substore is refused, that receiving more than a line's balance is refused with the part named, or that View Work Order either opens the work order or explains why it can't. These checks are wanted so those guards can't silently regress.

In the multiple-receive flow, the test opens GRNMultipleReceive, sets drpSubStore, clicks btnReceive in one Click, and waits for the dialog to close. I want to first click btnReceive with no substore chosen and assert the message "Please select a substore". Then I set the substore plus ReceiveQty of 4 on the first grdItems row and expect "Quantity received is more than the balance of part " followed by the part. After that I set 3 and receive for real. I'm inferring that 3 is that row's remaining balance from the surrounding setup, which I still need to confirm. Driving the grid cell directly keeps this consistent with how the test already pokes controls. The existing wait for close then covers the valid case unchanged.

In the loop over lines 1 and 2 with OpenOrder, before entering txtReceiveItemQty I click btnViewWO. Line 1 probably has no work order behind it, so I assert "Selected PO line item is not associated with the Work Order No to View". Line 2 should open CurrentWorkOrderPopup. I close it by setting DialogResult to OK and wait until it's gone, so the later receive steps still run against the popup. This depends on the fixture linking only line 2 to a work order, which I need to check.